The server's speaker-enrolment and search endpoints no longer build against the updated library methods. They pass the logger argument by a parameter name those methods probably no longer use. The endpoints should build and work as before, with no logger.

Both endpoints pass `appLogger: null` as a named argument. The enrolment endpoint does this when calling `SpeakerEnroller.EnrolAsync`. The search endpoint does it inside a long call that mixes positional request fields with named options such as `sceneBoundaryThreshold` and `deduplicateByScene`. The logging parameter on these methods is probably being renamed or reshaped elsewhere, and a named argument tied to the old name stops compiling.

For `EnrolAsync`, I pass `null` and the token positionally, so the call no longer depends on the parameter names. This works only if the logger is still the second parameter and the token the third, so I need to check that order in the signature. For the search call, I drop the logger argument and let the default apply, rather than guess the new name. This relies on that parameter being optional with a null default, which I still need to confirm. I also need to check that removing the argument does not shift any positional arguments into the wrong slots. The remaining arguments after that point are all named, so they should still bind correctly. A build plus a smoke test of both endpoints would confirm results are unchanged.